After a run ends and a new game starts, some state from the previous run carries over. The resurrect button can stay disabled on the next death's offer, so it cannot be taken again. A lane swipe queued at crash time also survives into the next run. Each new run should start clean.

When the player dies, both death paths in PlayerControl set timerDeath, show resurrectHUD, deactivate bfPromptResurrect and fill in the price label. Nothing turns bfButtonResurrect back on, though. Once it has been disabled earlier (probably after a tap or an expired offer), it stays dead on later runs. The reset block clears isJumping, isReallyJumping, isChangingLane, isRolling and isAttacking, but it leaves laneQueued set. So a swipe still pending when the crash happens fires after ResetGame and moves the player off lane 0.

I will enable the button wherever the resurrect HUD is shown. That covers both branches, and I prefer it to re-enabling on reset because the offer itself is what needs a usable button. I will also clear laneQueued next to isChangingLane. Similar leftovers get fixed elsewhere: PathGenerator's tile-traverse flag, and XpManager's stamp, tweet and fullscreen buttons. Tests should check that the ButtonResurrect collider is enabled on a second run's offer, and that the current lane is 0 after a queued double swipe, a skipped resurrect and a reset.